The generated interop wrapper for the UTM grid still references the old Esri.ArcGISRuntime namespaces for native call tracing and error checking. It also imports namespaces it does not need. The rest of the wrappers are moving their interop helpers into RuntimeCoreNet.GeneratedWrappers, so this file should use the same helpers and drop the stale imports. Otherwise it stops compiling and traces inconsistently once the old locations go away.

Today the CoreUTMGrid constructor calls CoreRT_UTMGrid_create. Around that call it goes through global::Esri.ArcGISRuntime.RuntimeCore.InteropTrace.Log for BeginNativeCall and EndNativeCall, and through global::Esri.ArcGISRuntime.RuntimeCore.Interop.CheckError afterwards. Other generated wrappers are being pointed at RuntimeCoreNet.GeneratedWrappers.InteropTrace and RuntimeCoreNet.GeneratedWrappers.Interop, so this file has to follow. I'll qualify the references fully as RuntimeCoreNet.GeneratedWrappers rather than lean on the enclosing namespace, since that matches what the ServiceAreaParameters wrapper now emits. The top of the file also imports Esri.ArcGISRuntime.GeometryEngine and Esri.ArcGISRuntime.IndoorsNavigation.RuntimeCore. Nothing in the constructor uses them, so I'll cut the header down to System, System.Drawing and System.Runtime.InteropServices. I should still check the rest of the partial class before deleting them.

The order inside the constructor stays the same. SetHandle runs before the error check so that Dispose can free the handle on failure, and CheckError is still called with true as its second argument. One thing to watch is that a sibling wrapper calls CheckError with the named argument throwOnFailure. Since I pass the argument by position, the rename doesn't matter here, but the new Interop.CheckError must keep it as the second parameter. A test should construct a CoreUTMGrid and confirm that the trace records the matching begin and end for CoreRT_UTMGrid_create. It should also make sure a native failure still throws after the handle has been disposed.